When the upstream provider refuses a request, the local proxy currently sends the client a status line whose reason phrase does not match the status. A 401 from the provider can come back with "Bad Gateway" as its reason. Clients should get the upstream's own status code and reason phrase so they can tell an authentication failure from a gateway fault. A test should cover this.

The forwarding path already copies the upstream numeric status into statusCode. This happens both on success and when a WebException carries a response. Reply then builds the reason phrase from a small table: "OK" for 200, "Not Found" for 404, "Bad Request" for 400, and "Bad Gateway" for every other status. A 401, 403 or 429 from the provider therefore reaches the client as, for example, "401 Bad Gateway". My plan is to read response.StatusDescription in both branches and pass it to Reply as an optional reason. Reply keeps the table only as a fallback when the reason is empty. I prefer this to growing the table, because the upstream already supplies the correct text, and every other caller of Reply stays unchanged.

For the test, the fake upstream in the proxy test will answer any path ending in "/models" with status 401 and a small error JSON. The test then makes a plain WebRequest to /v1/models through the proxy. It catches the WebException and asserts that the status code and description together read "401 Unauthorized". It closes the response afterwards so the connection does not leak. I am also closing WebException responses in a couple of catch blocks elsewhere, for the same reason.